The network-info notification keeps being handled after the server panel is destroyed. The panel stops listening to its other messages when it goes away but not to this one. Delay figures should fill a robot's monitor data only while the panel exists, with no stale listener left behind.

Today the panel subscribes OnNetworkInfoNotify to ID_S1ProtoNetworkInfoNotify. Its teardown removes the handlers for login, heartbeat, team info, team logo and the buff notifications, but not this one. After the panel is destroyed, App keeps a handler bound to a dead MonoBehaviour, so a later notification still runs it and writes into the user's networkMonitorData. The fix belongs next to the existing RemoveEvent calls: I'll remove this handler with the same id and method it was registered with, in the same teardown. Gating the handler on some "panel alive" check would leave the stale subscription in place.

The test should start the scene and send a notify for robot 3 with delay 12. It checks that total_delay reads 12, then destroys ServerUI2023, steps a frame and sends the same notify again. It expects total_delay to read 0, which shows the handler no longer writes the value. I still need to check what brings the field back to 0 between the two sends, since the test relies on that.